The quote editor cannot record the free-km allowance, the price per excess km, or the tax on a rental quote. The return date also starts out empty, while the event date defaults to today. Users who quote charters need these terms kept with the quote and shown again when they reopen it. Otherwise the agreed conditions get lost before the quote is confirmed into a reservation.

Right now the form's load sets dtEvento to today. When CodOrcamento is above zero, it fills destination, KM_PREVISTA, QTDDIARIA and OBS from the stored quote, and the save path copies those same fields back onto orc before Alterar. There is nowhere to keep a km franchise, an excess-km rate or a tax amount. I'll bind three editors, txtFranquiaKm, txtVlrKmExced and txtImposto, to FRANQUIA_KM, VLR_KM_EXCED and IMPOSTO. Loading follows the existing pattern: fall back to 0 or 0m when the column is null, and convert with Convert.ToInt32 or Convert.ToDecimal on save. I'll also default dtRetorno to today, like dtEvento.

This assumes the entity properties and the designer controls exist. They probably have to be added along with a database column, and that still needs checking. The save path converts the editors' EditValue, and Convert.ToInt32 and Convert.ToDecimal turn a null into 0. The defaults on load cover existing quotes. A new quote probably relies on the spin editors' own defaults, which needs a look. The new screen test fills txtFranquiaKm through Campo, even though the field may sit on a base form. A test should save a quote with these values, reopen it and assert they round-trip. It should also check that confirming the quote into a reservation still carries its fees and total.